The tests of the add-in's RASON service jobs cover reading the workbook's model and running it on the server, but nothing checks that a model can be created from text held in worksheet cells, or uploaded from a file along with its data. The server-run test also waits for its job without checking whether it failed, and it expects the service folder to be completely empty afterwards, which stops holding once other tests store models there. I want tests that pin down both storing paths and that report a failed job instead of hiding it.

The server-run test starts `RunOnRasonServer` and spins `Application.DoEvents()` until the task completes, then reads the solved cells. It never looks at how the task ended, so a job that faults after partly writing results would only show up as a confusing cell mismatch, or not at all. Its last check, that `Directory.GetFiles(s_folder)` is empty, assumes nothing else ever puts files in the folder standing in for the service.

That assumption breaks as soon as I add tests that store models there. So I narrow the check to what the run actually promises: the model it sent, named after the workbook with an `.xlsx` extension, is gone from the folder once the solution is loaded. I take the name from `_path` so it follows whatever workbook the fixture opens. For waiting I pull the loop into a small `Await` helper that pumps the message loop until completion and then calls `GetAwaiter().GetResult()`, so a faulted job rethrows its own exception in the test. A plain `Wait()` won't do, because the continuations need the message loop while the test blocks on the UI thread.

For creating a model I put a RASON model into two cells, split partway through the text at 40 characters, and call `CreateModelAsync` with the range `Plan!E1:E2`. The file stored under the model's name must equal the whole text exactly, which pins down that the cells are joined in order with nothing inserted between them. The worksheet is probably the one named Plan, and I still need to confirm that the active sheet is the one the range refers to.

For uploading, I write the model to a temp file and put a `.csv` beside it with the same base name, then call `UploadModeltoRason` asking it to open the editor afterwards. Both files must arrive unchanged, the data keeping its newlines. Opening the editor needs a sign-in that reports through a message box here, and a modal box would hang the test, so I reuse the `AsUser` helper from the host jobs tests to close the `MessageBoxForm`. It is private there, so I make it internal. The storing happens before the sign-in, which is why the assertions still hold after the box is dismissed.

Both new tests write `Mix.json`, so they overwrite each other rather than leave two copies of it. With the run test no longer demanding an empty folder, the order the tests run in no longer matters. The temp copies of the model are left behind, which is harmless. The shared `Mix` constant keeps the expected text identical across the two tests.